Several server boundary classes in the siderurgia modules each carry their own private copy of the same refusal helper. It raises an OfficeManager-package exception on the Brabevex thread, so the client shows the text as a business refusal rather than an unexpected fault. The copies are identical and must be kept in sync by hand, and a new service is likely to skip it or get it subtly wrong. One shared refusal routine is wanted. Every existing validation message and its number should reach the client exactly as today.

In this class, the volume registration path validates the ticket id, parses the initial and final volumes, checks that final is not below initial, and loads the ticket. Each failure throws the result of a private Recusa(numero, texto). That helper calls brabevexThread.Exception.Raise("OfficeManager", numero, texto) and hands back an ArgumentException carrying the same text. The same helper, with the same summary comment, is pasted into the pesagem cancellation service, the lote transfer service, the TicketPA conhecimento association and the TicketMP nota/conhecimento association. Five copies of one contract is the problem.

I want one static Recusa on TicketBalancaSv in PelsaZa.SGE.Siderurgia.FronteiraSv. Because it is static, it takes the BrabevexThread as a parameter instead of reading an instance field, so callers pass brabevexThread explicitly. A common base class would also remove the duplication. I am avoiding it because these services sit in different namespaces, and I'd rather not touch their inheritance just to share one helper. A static method is the smallest move. This class lives in PelsaZa.ZALRETIA.Siderurgia.FronteiraSv, so it needs a using for the SGE FronteiraSv namespace, like the Producao classes. Each private copy goes away, and every call site keeps its number (3, 5 or 6) and its exact message text. The "throw Recusa(...)" form stays, so control flow is unchanged.

Tests should pin down three things for a sample refusal per service. The thread sees a Raise with package "OfficeManager" and the original number and text. An ArgumentException with that text is thrown. No ticket or pesagem edit happens after the refusal. I still need to check any other services that kept a local copy.